The in-room chat window gives players no way to send anything: there is nowhere to type, and pressing Return does nothing. Players should be able to type a line and press Return to send it to everyone in the room. An empty line should not be sent.

InRoomChatGUI already has the receiving side. ChatRPC is called by name on every client in the room and appends the line to messages. It also holds GuiRect, scrollPos, IsVisible and AlignBottom, but nothing draws the window or reads input. So I need an OnGUI that returns early when the window is hidden and pins GuiRect to the bottom when AlignBottom is set. It draws the messages in a scroll view, followed by a text field bound to inputLine. On a KeyDown of Return or KeypadEnter it sends inputLine through photonView.RPC to PhotonTargets.All, then clears the field. I route sending through the RPC rather than appending to messages locally, so the sender gets its own copy the same way every other client does.

The Length > 0 check keeps an empty Return from posting a blank line. The test should type "hello room" and check that messages stay empty until the Return at step 20. After that, messages should hold exactly that one line. A second Return at step 30, with the field now cleared, should add nothing, and no engine errors should occur. The harness probably needs a --type option to feed text into the field, and it still needs a look.